The persistence round-trip test only checks a publication with a short display name and a simple abbreviation. Nothing checks what happens to a display name too long for storage, or that an abbreviation containing digits can be found from loosely typed input. A second publication should pin down that the stored display name is shortened to the expected text and that lookup still resolves it.

Today the test builds one UserPublication ("Texas Business Court"), commits it along with PublicationsUtility and AbbreviationsUtility, disposes, and then checks that the abbreviation resolves back to a UserPublication with the right court name and normalized abbreviation text. It never touches a long DisplayName, so the way display names are cut down on save is untested. I'm not changing the production code, only describing the behavior I expect it to have. I'll add a second publication, "Texas Fifteenth Court of Appeals", whose display name "Tex. Fifteenth Ct. App. Reports" is longer than the stored form, and whose abbreviation "Tex. 15th App." mixes digits and periods.

I'm putting it in the same test, not a new one, because the commit-and-dispose cycle is what exercises reload from storage, and it's cheaper to share it. After reload, looking up "tex 15th app" (lowercase, no periods) should find the publication, its CourtName should come back intact, and DisplayName should equal "Tex. Fifteenth Ct. App. R", which is 25 characters. If the limit or the lookup normalization ever changes, this assertion will catch it. The existing checks on the first publication stay as they are.